The updater misjudges versions and drops steps in release chains. Version strings are compared as text, so "10.0" counts as older than "9.0" and a newer release can be ignored or an older one taken. When a release requires an earlier one, only the earliest release in the chain is installed, and the later ones are skipped. An empty downloaded file is also accepted unless it happens on the last try. Updates should compare versions numerically, apply every release in a chain, and never keep an empty download.

Today `InstallThisRelease` and `InstallRelease` decide whether to proceed by calling string `CompareTo` on `_versionToProcess` or `version` against `Utils.currentAssemblyVersion`. That is a text comparison, so multi-digit components sort wrongly. Parsing both sides with `Version` and comparing those fixes the ordering. The catch is that `new Version` throws on strings it cannot parse, such as a single component or null. The release data probably always uses dotted versions, but that still needs a look. The same comparison sits in the check-for-updates code and in `downloadPrevRelease`, so those move to `Version` as well.

`InstallRelease` recurses into `RequiresRelease` and then returns, so the release that asked for the requirement never gets its own `InstallFiles` call. Dropping that early return installs the chain oldest-first and then the current one. The download side has the same gap: `downloadPrevRelease` only downloads a release that has no requirement, so it has to download after recursing too. It also applies proxy settings to the shared `updateMgr` rather than `newMgr`.

In the file download loop, the empty-file check only throws when `i == 3`, so an empty file on an earlier attempt simply breaks out as a success. Throwing on every empty result lets the surrounding handler retry; I still need to confirm it counts to three and then gives up. Separately, `i++` sits inside the validation do-while, so it advances once per attempt instead of once per file; it belongs after the loop.

Tests should cover "10.0" being newer than "9.0", a two-step chain installing and downloading both releases, and a first empty download being retried.